When one of the database writes during a card recharge fails partway through, the transaction is left open and the shared connection is never closed. Earlier writes may stay pending, and later operations on that connection can misbehave. A failure should undo every write and always release the connection.

Right now the recharge path runs five commands in sequence: sqlComm, sqlComm1, sqlComm2, sqlComm3 and sqlComm4. They share the transaction ddj. Then it commits and closes local_class.p_con. If any ExecuteNonQuery throws, execution jumps past both Commit and Close. The transaction is never rolled back, and the shared connection stays open in a half-used state. The next use of p_con elsewhere will probably trip over the pending transaction.

I'll wrap the five executions and the commit in a try block. A catch will call ddj.Rollback() and rethrow. A finally will close p_con. Rethrowing keeps the current error surfacing behaviour, so callers or the UI still see the failure. Swallowing the exception would let the print dialog run for a recharge that never happened. Since the card-number assignment and F_chongzhi_print come after the block, they only run on success. Other similar multi-command sections in this file probably need the same treatment and should be checked. A test should force, say, the fourth command to fail. It should then assert that the first commands' effects are absent, that the connection is closed, and that the exception still propagates.